The ray–triangle intersection returns wrong barycentric coordinates whenever the ray's direction is not unit length, because the hit point lands in the wrong place. Any direction length should work: the same ray should give the same hit point and coordinates however long its direction is.

Right now Intersects(Ray, vertex1, vertex2, vertex3, …) gets a distance from the ray–plane test. The comment says that distance is measured along the normalized direction. The code then builds the hit point as ray.Origin + ray.Direction*distance. With a direction of any other length, the point is scaled off the plane, so u and v are computed for a point that is not on the triangle. The existing comment admits the method only works for unit directions. I would rather fix that than leave the restriction to callers.

The smallest fix is to build the hit point from ray.Direction.Normalize() times the distance, which matches how the distance is defined. I could normalize the ray before the plane test instead, but that would mean checking whether Intersects(ray, plane) has to stay consistent with other callers. Normalizing only where the point is built leaves the distance output and its meaning unchanged. I will update the comment to say this.

A test should use a slanted direction about 2.27 long and expect the same u and v as the unit-direction ray to within a small tolerance.